On the part transfer screen, after the Excel export, a new line added to the focused transfer does not appear in the detail grid. A search run after that discards the unsaved line without asking. The new line should show as soon as it is added, and the search should warn about unsaved changes and keep them when the user cancels. Otherwise work is silently lost.

The export path builds a temporary GridControl and GridView to write the file. Somewhere in that routine the detail grid probably stops being bound to dtWorkSetDetail, so rows added afterwards land in the table but not on screen. I still need to check exactly where the binding drops. Setting GRIDDETAIL.DataSource back to dtWorkSetDetail before the temporary grid is created is the smallest fix and leaves the export logic itself alone. A second gap is in BTN_SELECT_Click. Its guard only counts rows in dtWorkSet whose MODE is "Edit". Added or deleted master rows, and any detail change at all, pass through, and the search reloads over them. I'll widen the check to "Edit", "Delete" and "Add" in both dtWorkSet and dtWorkSetDetail, and keep the existing message and OK/Cancel flow.

The test should start with a transfer that has one line. It selects the from and to warehouses, searches, exports, and presses BTN_ADD_SUB. The detail view must then have two rows. Next it answers Cancel to the dialog and searches again. It asserts that exactly one message appears, that the message starts with "변경사항을 저장하세요.", and that the grid still holds two rows, which proves that cancel keeps the unsaved line.